When the CalsaVio service returns an error or sends something the app cannot parse, the tag-lookup screen either crashes or carries on with bad data. Today it reads whatever body comes back and deserializes it straight into a client, equipment list or maintenance list, whatever the HTTP status. A failed request or malformed response should instead end the operation cleanly. The loading indicator should close and the user should see an "Erro no Servidor" alert. Field technicians scanning tags need a clear message, not a crash or an empty screen that makes no sense.

This view makes three POST calls: CalsaVioCliente/GetClienteI, CalsaVioEquipamento/GetByTag and CalsaVioManutencao/GetByTag. Each one reads the response body without looking at the status code. For the client, the result goes straight to DeserializeObject<ClienteFull>, and the code then reads clienteObj.nome for Globals.Cliente and VField. For the two lists, the deserialized List is passed directly to the ObservableCollection constructor, and list.Count is checked after that.

There are several ways this goes wrong. A 500 or 404 can come back with an HTML or plain-text body, and Newtonsoft then throws while parsing. A body of "null" deserializes to null: for the lists the ObservableCollection constructor throws, and for the client we get a NullReferenceException on .nome. A network failure makes PostAsync throw. Any of these escapes from what is probably an async event handler, where it can bring the app down. The global loading overlay is also left on screen.

I plan to put each request and its deserialization in its own try/catch. Inside it I call EnsureSuccessStatusCode before reading the content, so non-2xx responses go down the same path as parse and network errors. In the catch I call Globals.Unload, show DisplayAlert("Erro", "Erro no Servidor", "Fechar") and return. I declare the list before the try and assign it inside. That keeps the code after the request (the Count check, grid updates) exactly as it is and avoids wrapping it. I could have written one large try around the whole handler, but that would also hide UI bugs behind a server-error message. For the client I add `?? new ClienteFull()` so a null body does not crash the .nome access. Whether an empty client should show an error instead is something I still need to look at. The list calls already throw on null, which the catch now handles.

The list screens that page through data get the same treatment. There I also have to reset isLoading in the catch, or infinite scroll stays stuck. This view does not appear to use that flag, so the other views need checking one by one. Other callers of the same endpoints should get the same wrapping so the behaviour is the same everywhere.

Tests should check three cases for each endpoint. A non-success status shows the alert and calls Unload without touching grid1. An invalid JSON body behaves the same way. A valid body still fills the view as it does now. For the client call, a body of "null" should not throw.